When a unit finishes its unlock research, the "解锁成功!" tip shows the wrong name or none at all. The tip should name the newly unlocked unit so the player can see which unit just became available.

In ArmyResearchItem, CurrentLevel still holds the level from before the research when the tip is built. A value of 0 means the research was an unlock. Right now the unlock branch passes ArmyId and CurrentLevel to UtilString.GetIdFromTypeLevel and hands the result to ArmyNatureInfo.GetName. That asks for the level-0 row. There is probably no such row, because the unit only starts to exist at level 1. The tip then shows a blank or wrong name in front of "解锁成功!".

The fix I want is to look the name up with CurrentLevel + 1 in the unlock branch. I would not change what CurrentLevel means, because the upgrade branch already counts on it being the old level and treats CurrentLevel+1 as the new one. I also want to extend the comment so it explains why level 0 has to borrow the level-1 row. A test should check that unlocking a unit shows the level-1 name, and that the text of the upgrade tip stays the same as before.